The leaderboard dialog test in JobsSocialTests checks the layout of the prize rows and the top player rows, but it never checks what the prize lists say. A wrong or swapped prize text, such as the score prize showing where the place prizes belong, would slip through. The test should confirm that the score prizes' list, which opens first, shows the 10-token score prize, and that switching to the rank list shows the prizes for 1st place and for places 2 - 10.

Right now the leaderboard section of JobsSocialTests asserts only geometry. For the first visible "leaderboard_prize_row_" it checks that txt_header sits above txt_desc and that the row stays within the panel. For the rows it checks that strips, flags, names and scores fit. Nothing reads the description text, so a mix-up between the two prize lists, or a localization key given the wrong argument, would still pass. I want to pin the content down using the helpers the layout checks already use, OnScreen and filtering on visible, along with Text(r, "txt_desc").

The score list is the default view, so the first check is that the visible descriptions equal exactly one entry, GJL.L("LB_SCORE", 10). I build the expected text through GJL.L and not as a literal so the test keeps working in any language. Then I tap btn_rew_0, which I expect switches to the rank list; it is worth confirming that this button really is the rank tab. The rank list should show GJL.L("LB_PRIZE_PLACE", 1) and GJL.L("LB_PRIZE_PLACES", "2 - 10"). The row order there may not be stable, so I sort the shown texts with StringComparer.Ordinal. That makes the check independent of culture, but the expected array must also be in ordinal order, and I need to verify that it is. Filtering on visible matters because rows left over from the other list may stay pooled but hidden. I put this block before the Facebook login steps so that later state does not affect it.